Filtering the panel list by firmware status gives wrong or empty results. The filter checks a column that does not hold the stored firmware update status. Selecting a status in the combo box should return only the panels whose recorded update result matches that status.

When sFWStausindex is greater than zero, the query builder adds the condition "FirmwareStatus={index}" to conditions. The stored firmware status lives in the FirmwareUpdateResult column, so the filter tests the wrong field. Panels whose update result matches the chosen status get dropped, or unrelated rows get matched. The fix is to point the condition at FirmwareUpdateResult and keep everything else as it is. The comment should also say that this column is the stored status.

I am deliberately keeping the combo index as the value. I could map the index back to the bound enum value, but I leave that alone here. That is why the comment still warns that this only works while the members, in Enum.GetValues order, have underlying values equal to their positions. Index 0 still adds no condition, since the check is strictly greater than zero. A test should select a non-zero index and assert that the generated condition is "FirmwareUpdateResult=" followed by that index. It should also confirm that index 0 adds no firmware condition.